The URL encoder breaks on non-ASCII text. Characters above U+007F are checked against the conversion table by their low byte only, so many pass through unencoded. Two-byte characters above U+00FF get a corrupted lead byte, and characters above U+07FF produce nothing at all. Any Unicode character should come out as correct percent-encoded UTF-8, so that non-Latin input reaches the server intact.

The encoding loop decides whether a character needs converting by casting it to byte and indexing g_needsConverting. For a char above U+007F that cast keeps only the low eight bits, so the decision depends on whichever slot that byte lands on. Many non-ASCII characters are therefore appended raw instead of being encoded. The fix in the loop is simple: any char above '\u007f' always goes to strEncodeAscii2UTF8, and the table is consulted only for the ASCII range. Growing the table to 65536 entries would also work, but it wastes memory for a rule that is really a single comparison.

Inside strEncodeAscii2UTF8, the two-byte branch masks inputChar >> 6 with 3, which drops bits 8 to 10. That is only right up to U+00FF. Characters such as U+0105 get a wrong lead byte, so the mask has to be 31 (0x1F). There is also no branch past U+07FF, so those characters emit nothing. I'll return after the two-byte case and add the three-byte form: 0xE0 with bits 12 to 15, then two continuation bytes of 0x80 with six bits each. A test should pin ASCII passing through unchanged, space becoming '+', U+00E9 giving %C3%A9, U+0105 giving %C4%85 (the mask bug) and U+20AC giving %E2%82%AC.